The fight only ever has one Knifehead, and several things a player relies on are unchecked. Choosing a weapon for a slot should make the robot carry it, with its special move hitting the kaiju for the expected damage. A Leatherback's pulse attack should hurt the player only within its range, not from farther off. A critical hit should be able to panic a kaiju into fleeing to a refuge behind it. Mission 1 now brings its Knifehead in through its wave, and the existing miss test has to find that spawned kaiju. These behaviours need pinning down so they cannot silently break.

Today the arena builder makes the Knifehead itself and poses it at z 40, facing 180 degrees. The miss test looks it up as "Knifehead". I am moving the kaiju out of the arena and into mission 1's wave, which spawns it from an asset. So the object in the scene will be an instantiated copy, and Unity names that "Knifehead(Clone)". The only edit the miss test needs is that lookup. Its asserts on the miss count and on full health stay as they are.

The weapon test drives the real game. It resets GameEvents, cleans up the bundle loader, starts Program on Mission1 and sends the language parameter. Then it asks the WeaponManager to put the OrbitalGuillotine option in slot1. After a few frames the robot's SpecialMoveManager should list its moves as orbitalguillotine, chestlauncher and pulsegauntlet, in that order. I chose to check names rather than count components because the order carries meaning: ActivateMove(0) has to fire the chosen weapon. The test spawns a kaiju six units in front of the robot, recharges every move instantly and fires move 0. The kaiju should then sit at 100 minus 25 times 1.5. I write the expected value as that expression so the base damage and the multiplier stay readable. I could set the weapon by hand on the robot instead, but going through the manager is what proves the slot choice actually reaches the robot.

The Leatherback test builds the kaiju of that kind through the new kind-taking factory. I disable its brain so it cannot walk into or away from the player and spoil the distance. I place it 10 units, then 20 units, ahead of the player and trigger its Slot_0 special each time, running 200 steps in between. The player should end at 80. That health covers the edge I care about: the near pulse must land and the far one must miss. The test does not check any distance between 10 and 20.

For panic, the arena now sets refuges at z minus 60 and plus 60. The test builds a minimal scene by hand: a navigation mesh with one polygon scaled by 200, so the path to the refuge is walkable, and a single refuge at z minus 50. It sets panicChance to 1 so the outcome does not depend on chance. It then sends a critical melee hit through the kaiju's DamageCollider rather than calling the flee behaviour directly, so the test exercises the same route as a real hit. After 250 steps the AI_B_Flee behaviour should be active and the kaiju should be past z minus 5. That proves it has actually moved toward the refuge behind it, not just switched state.

Other code has to change along with these tests. The scene builder needs Kaiju(kind) for Leatherback and Sydney, with the kind's special attack and panic input on each body. The hitbox gets its own layer. Mission 1 needs its wave, scoring and phases so that it spawns the Knifehead. The mission tests also look for the kaiju as "Knifehead(Clone)". I should still check that other tests do not find the kaiju by its bare name.

Step counts such as 20, 60, 200 and 250 are margins, not exact timings, so a small speed-up in the animations should not break the tests. The asserts on health, though, use exact damage values.